When I insert a brand through qryMMSBrand_InsertBrand, the caller never gets the new brand ID back. The stored procedure reports the generated ID, but the wrapper drops it. Callers need that ID to link or reference the new brand.

Right now qryMMSBrand_InsertBrand takes brandID ByVal and wraps it in a plain SqlParameter. That makes it an input parameter, so the value the procedure writes to @brandID is discarded. The caller's variable also can't change. Same pattern in the other data wrappers: stock count CheckExists, sales item modifier IsChild, unit-of-measure insert, export log insert, labour job insert. They get the same treatment.

Fix: make brandID ByRef, keep a reference to the parameter and set its Direction to Output. After ExecuteScalar, copy the parameter's Value back into brandID. Return the scalar result as before, so callers that use it are unaffected.

Reading a result set instead would change the procedure contract, so I'd rather not.

If the procedure leaves the output as DBNull, brandID becomes Nothing, which is 0 for Integer, rather than throwing.

Callers passing literals or expressions probably still need a look. A test should confirm that brandID holds the ID the procedure reports after the call.